Clicking a zone on the field zone chart in the batted-ball zone filter crashes the app, because nothing ever gives the chart a way to work out which zone a click lands in. A click should pick that zone and fill it, and the app should keep running.

FieldZonesControl resolves a click through an IFieldZoneCalculator that it receives from outside. App.InitializeInternal sets up the culture, the HttpClient, the view cache provider and the report view models, but it never hands the chart a calculator. The click path therefore probably runs into a missing dependency, and the program ends. The new FieldZoneCalculator maps tracking feet back onto the 614 x 523 canvas and picks the first Path whose geometry contains the point, returning Unknown when none does. I wire it in InitializeInternal through FieldZonesControl.Initialize, wrapped in a Lazy so nothing is built before the first click. The calculator also needs to be reachable outside the controls project.

The Fill = Brushes.Transparent on each Path in FieldZoneControlFactory goes away. I should still check whether that affects hit testing or whether the chart sets its own fills. A headless test should build BipZoneFilterView, then click at (307, 388) inside the chart. It should assert that the InfieldCenter facet becomes selected and that its Path fills with #FF1C3E6D. The test calls Initialize itself, since it does not start the App.